In the inward/outward entry form, cancelling a picture file dialog should be a no-op, but it seems not to be. When a PDF is already attached, cancelling the picture pick should leave the PDF in place. When browsing leads to a cancelled picture dialog, no placeholder should be saved in attach_file. Today a cancel probably overwrites a real attachment or leaves junk behind.

The existing attachment test attaches a PDF through barButtonPDF_ItemClick, saves, and later opens the preview to check that the viewer shows one page. It never cancels a file dialog, because the Dialogs helper could only answer every file dialog with the single FileToOpen value. The helper now has a Files queue, where "" presses Cancel, so I can drive a cancel. My guess is that the image handlers treat a cancelled dialog like a chosen file and write an empty or placeholder value over the attachment. I still need to check that in the form code and fix it so a cancel leaves the current attachment alone.

I will test two cases inside the existing test. First, for the "Sita" entry, I queue "" and call barButtonImage_ItemClick after the PDF is attached and before saving. The existing preview assertion, one PDF page, then shows the PDF survived. Second, a new "Mohan" entry queues a PNG and then "", clicks btn_browse and saves. The test asserts that attach_file for "Mohan" is DBNull. The closing check that dialogs.Messages is empty also confirms that neither cancel brings up a message box.